Making a RecordSet private or featuring it has no lasting effect. The administration service sets the private flag, the owning MediaRoot and the creator, the active flag, and the featured order, date and user on the cached RecordSet, then returns success. None of these values are written to the RecordSetCache table. A private RecordSet therefore does not appear for its MediaRoot, and a featured one does not appear in the featured list once the data is reloaded. These settings need to persist. If they cannot be saved, the caller should get a failure instead of a false success.

The repository for the RecordSetCache table already has narrow update methods, such as UpdateRecordSetTitleAsync, UpdateRecordSetSourceTypeAsync and UpdateRecordSetFrequencyAsync, each taking an id and one value. None of them covers IsPrivate, MediaRootId, MediaRootPath, CreatorUserId, IsActive or the featured columns. The service methods that create a private RecordSet and toggle featuring set these properties on the in-memory model and go on. The database keeps the old values, so queries by media root or for featured sets miss them.

I could add one narrow method per field, following the existing pattern. That would mean five or six calls with no transaction, and a half-applied state if one of them fails. I prefer a single method that takes the whole RecordSetCacheModel and writes the visibility-related columns, plus Title, in one UPDATE by Id. Both callers already hold the full model after mutating it, so passing it in is simple.

The method follows the existing style. It opens a new SqlConnection, uses typed parameters, and maps nullable values (MediaRootId, MediaRootPath, CreatorUserId, FeaturedOrder, FeaturedDate, FeaturedByUserId, Title) to DBNull. It returns true only when a row was affected, so an unknown Id counts as failure. On an exception it logs through _logger and AjouteDebugSQLAsync and returns false without throwing. I still need to check the column sizes (255 for Title, 500 for MediaRootPath) and the DateTime2 type against the actual table. Unfeaturing sends null for the featured date and user, and the column must accept that. The interface gains the same signature.

In the service, the private-creation path calls the new method right after setting the fields. If the call fails, it returns a failed RecordSetOperationResult instead of building the cache path. SetFeatured also returns false when the write fails, before logging success. A test should create a private RecordSet for media root 7 and check three things: user 7 can access it and user 8 cannot, it is the single result for that media root, and an ordinary RecordSet that is marked featured shows up in the featured list.